When a match starts with the energy core already on, its power wires stay off and its "on" emission color never comes back after the opening two-second blackout. The core should return to showing its real state once that window ends, so players see it powered.

During the first two seconds of the match (LoopManager.Instance.matchTime < 2), the update loop forces every renderer's _EmissionColor to white and calls SetState(false) on each PowerWire. Nothing undoes that afterwards. The wires are probably only switched on when the state changes, and the setOnColor flag suggests the "on" color is applied once and then skipped. If the core was already on before the window closed, nothing triggers either step again, so it stays looking dead.

I want to leave the existing on/off paths alone and add a one-shot recovery. I'll record that the blackout happened, and on the first frame after it I'll clear that record and reset setOnColor so the normal color code reapplies the emission. If isOn, I'll turn the wires back on. Using a separate flag means the recovery runs once, not every frame. A test should check that a core that is on at match start has its wires on and its on-color applied after two seconds, and that a core that is off stays dark.